The lambda that builds the background brush from the use-background flag, the image file name and the alpha value names its parameters b, s and o. Those letters give no hint of what each value is, so the brush logic is harder to read and check. I want the code to show that meaning plainly, and the behavior should stay exactly as it is.

Right now BackgroundBrush comes from UseBackgroundImage.CombineLatest with BackgroundImageName and BackgroundImageAlpha. The lambda returns Brushes.Transparent when the flag is false. It also returns it when Function.OpenStream gives null for the absolute path. Otherwise it returns an ImageBrush tiled at the image's pixel size, with Opacity set to (255 - o) / 255.0. Since the parameters are b, s and o, a reader has to work back to the CombineLatest argument order to learn that o is the alpha and s is the file name. That also makes the opacity formula harder to verify. I will rename the parameters to use, name and alpha, and update every use of them, including inside the using statement and the Opacity expression. I am not adding a separate named method, because the lambda is short and its comment already explains what it does.

This is only a rename, so the edge cases must come out the same. A false flag, a null stream and any load error should each still give a transparent brush. The opacity mapping stays the same: 0 gives 1.0, 255 gives 0.0, and 51 gives 0.8. The matching view model elsewhere gets the same parameter names, along with stream and path in BackImageRef, so the two stay consistent. A test should check those three opacity values and confirm that the brush is transparent when the flag is off.